In the enemy projectile hit and ground-impact handlers, the local that holds the spawned explosion from CreateVFX is named `bullet`. That misleads anyone reading the code into thinking a projectile is created. The variable should be named for what it holds, with behaviour unchanged.

Right now the hit handler and ProjectOnGround each call BattleManager.ins.CreateVFX with a bomb effect ("VFXBombA5", "VFXBombGroundA5"). They store the result in a GameObject called `bullet`, then position it and parent it under BattleManager.ins.transform. The thing created is a visual effect and has no projectile logic, so the name is simply wrong. The same copied pattern sits in other enemy scripts, including the ones using VFXBombGroundB40, VFXBombA2 and VFXBombGroundZ2. I rename the local to `effect` in all of them so the naming matches, including the place where its position is passed to SpawnEnemyManager.ins.SpawnEnemy2.

This is a pure rename of locals. I keep the effect names, the positions (including the halfOneY offset), the parenting and the damage calls the same, and I add no shared helper for now, to keep the risk small. In one script the VFXBombA2 effect reads heroPlayer outside its null check. That needs its own look and stays as it is for now. A compile plus a quick play of these enemies, checking that the explosions still appear in the same spots, is enough.